The skill cooldown countdown on the main player's button throws a dictionary key exception partway through a cooldown. The label is looked up from precomputed strings keyed by float seconds. Any cooldown that is not an exact multiple of 0.1, or a timer whose float sums drift slightly off a precomputed value, produces a key that is not there, so the countdown breaks. The countdown should show the remaining time reliably for any frame rate and any cooldown up to 59.9 seconds. It should never go negative on the last frame.

Right now timerString is a Dictionary<float, string> filled with count = i / 10f for i from 0 up to 599. In CooldownSkill I round the elapsed timer to one decimal with Mathf.Round(timer * 10f) / 10f, subtract it from cooldownTime, and index the dictionary with that float. Float keys only match on exact bit equality. Values like 0.3 come out of different arithmetic paths with slightly different bits, so the lookup misses. A cooldown such as 2.25 makes every key miss. This is the cause of the throw, and the old comment already admits it.

I could use TryGetValue or format the string when it misses, but that hides the mismatch and brings back per-frame formatting. The loop exists to avoid that formatting. The clean fix is to key by integer tenths. I fill the dictionary with (int)i and the same "00.0" strings. In the loop I take Mathf.RoundToInt((cooldownTime - timer) * 10f), which always yields an integer. Clamping with Mathf.Max(0, …) covers the final frame. On that frame the timer overshoots cooldownTime, and the remaining value can round to -1 or below.

The upper bound stays: a cooldown above 59.9 seconds still produces keys of 600 or more and throws. I will say so in the comment instead of claiming it is fixed. A test should drive a skill with a non-tenth cooldown and coarse frame steps, for example 0.1 s frames like the new battle tests use. It should assert that the label updates without throwing, that the label ends at "00.0", and that it never shows a negative value.